Several names in the wardrobe and clothing code misstate what they hold, so the code is harder to follow than it needs to be. The material-picking window keeps its chosen material in a field named like an action, and its size method takes a parameter called name. Callers and readers have to work out the real meaning. Please rename these to say what they hold, without changing any behaviour.

In this window, SetMaterial stores the string in m_SetMaterial and then applies it through AvatarManager.Dresser. The purchase path later copies that field into m_Entry.materialName and calls Closet.Write. The field holds the material the user has chosen, but its name reads like a method. I'll call it m_SelectedMaterial. SetSize takes a parameter called name, which shadows the inherited MonoBehaviour name property. Inside the loop it is compared with canvasObject.name, so the two look almost the same. The loop variable canvasObject is really a UnityEngine.UI.Button. I'll rename the parameter to size and the loop variable to button. The null guard stays. So does the logic: disable every button, then re-enable the one whose object name matches. The per-iteration Debug.Log stays too, and only the value it prints gets renamed.

This is a pure rename, so no signatures change. SetSize and SetMaterial keep their names, and only callers that pass named arguments bind to parameter names. The same clean-up runs elsewhere. SetVariationBool becomes HasVariation, and I have to update its call sites and the comment that mentions it. The url and id locals that are misnamed also get renamed. Any inspector or UnityEvent wiring to SetSize should still resolve by method name, but I'll check it. A test should confirm that SetSize leaves only the matching button interactable, that a null size is ignored, and that the chosen material still reaches m_Entry.materialName on purchase.